The test double for the file-dialog service throws away everything the app asks it to do with the outside world. Opening a file or URL externally and showing an image do nothing, and reading the clipboard always returns nothing. Tests therefore cannot check that a command opened the right file or link, or run paste flows with real clipboard content. The double should record what was opened, in order, and let a test supply clipboard content.

Right now TestDialogs implements IFileDialogService with scripted answers for the pickers (PickedFile, SavedZip, PickedCollection, a Texts queue for prompts). The outward-facing members are pure no-ops. OpenExternally and OpenUrlExternally have empty bodies, ShowImageAsync returns a completed task, and ReadClipboardAsync always yields null. A test can't observe any of these calls, and a paste path can't be driven beyond the empty-clipboard case.

I'll follow the pattern the class already uses. I'm adding a settable Clipboard property that ReadClipboardAsync returns, leaving it null by default so existing tests behave as before. I'm also adding one Opened list that OpenExternally, OpenUrlExternally and ShowImageAsync all append to. One ordered list is simpler than three separate ones and lets a test assert the sequence of what the user would have seen. Paths and URLs are distinguishable enough by content. ShowImageAsync needs a block body now so it can record and still return Task.CompletedTask. Opened is a get-only List so tests can inspect or clear it but not replace it.

The link-page highlight and pinned-note test in MainWindowTests is going away alongside this; the other files involved probably move that coverage elsewhere or rework the link view. That needs checking. New tests should pin down that an "open" command adds exactly the expected absolute path or URL to Opened. A paste command given a ClipboardContent should produce the expected item, and a null Clipboard should still leave things unchanged.